The Excel export of a tender's articles and the Excel import of an offer's articles do not work reliably. The messages and dialogs they open are created with a plain null owner: "Empty tender - unable to generate sheet", the template Yes/No/Cancel question, the Excel file picker, the Excel error message and the import's log box. The picked file name is also taken straight from the dialog. These dialogs should open the same way as in the rest of the application, with no owner window, and the chosen file should be used as a path. Both features are reachable from the purchase windows, so a broken dialog blocks users from exchanging sheets.

In this file, every dialog the export and import open is built with `null` as its first argument. That covers `ErrorBox` for an empty tender, an empty offer and a caught `ExcelWrapperException`, the `TextBox` that asks whether to use a template, the two `OpenDialog` file pickers, and the `MLInfoLogBox` that shows `cErrors` after an import. The result of each picker is then assigned directly as `cFileName = fd.FileName`.

These classes are VO-style classes whose constructors take `params __Usual[]`. The new `MLInfoLogBox` is declared that way, with `oOwner` as its first named argument. A C# `null` in that position is probably not the same as an omitted VO argument. Depending on the conversion `__Usual` offers, it either becomes a usual holding a null object, which an `IsNil(oOwner)` test in the base class would not recognise as "no owner", or it fails to bind cleanly. `__Usual._NIL` is the value the framework uses for "no argument", and the newly written `ExcelWriter._StartExcel` already uses it for its own `ErrorBox` calls. `FileName` probably comes back as a `__Usual` and not a `string`, so I think the assignment to the string `cFileName` only works with an explicit `(string)` conversion.

I could try to find a real owner window to pass, but these export/import routines have no window to hand, and the old code clearly intended "no owner". Passing `_NIL` keeps that meaning and matches the sibling code, so I stay with it and don't thread an owner through. I keep the `(int)` cast on `oDlg.Show()` and the existing `MessageBoxButtons.YesNoCancel` argument as they are.

For edge cases, cancelling either file picker must still leave `cFileName` empty so that the `Empty(cFileName)` checks after the pickers still apply. In the import, the comment says cancelling counts as success with nothing imported. I need to confirm that casting an empty or NIL `FileName` to string gives an empty string and does not throw. The `ExcelWrapperException` path must still close `orsResultSet` and return false after the box is shown. The log box should still appear only when `cErrors.Length` is greater than zero.

Other places in the project that construct these dialog classes with `null` probably have the same problem and still need a look. A test should call the export with an empty tender and check that the error box is created and the method returns false. It should do the same for an empty offer on import. It should drive the file picker to cancel and check that the routine ends without an exception. It should also check that a chosen path reaches `cFileName` as a plain string.